When a driver's daily tour is saved, the stored tour entries do not line up with the intended day if the working date carries a time of day. The existing entries for that driver and day are not reliably removed, so duplicates or stale stops remain. Saving should always work on the calendar day alone, regardless of any time portion in the date.

The save routine first deletes the driver's tour entries for the day. It matches rows by joining netTour on Tour, Mandant and MitarbeiterNummer, then filters on tt.Datum=@Datum and tt.Mandant=@Mandant. After that it inserts one row per tourstop, with Datum, a Periode taken from Mandant.PeriodenManager.Perioden.Date2Periode(_Datum), the customer, the address and the order. All of these get _Datum exactly as it is. If _Datum holds a time, for example because it came from DateTime.Now or a picker that keeps the time, the equality in the delete does not match rows stored earlier with a different time. The inserted rows also carry that time, so old rows stay alongside the new ones and later lookups by day may miss them.

I am normalising with _Datum.Date at each use: the delete parameter, the insert Datum, and the argument to Date2Periode. That way the period is worked out from the same value that gets stored. I could also strip the time in the _Datum setter, but other code may read the property, so keeping this local is less risky. Rows already saved with a time part are not cleaned up by this; they probably need a one-off fix. A test should save twice with the same day but different times and check that only one set of stops remains, each with a midnight Datum and the matching Periode.